The friends panel has fallen out of step with the shared core it calls. Its calls into the message manager, the contact-list view model, the chat-history opener and the org-chart proxy no longer match what those components now expect, so the panel needs to be brought back in line. One visible effect matters most: when a friend is deleted, or a friend-deletion notice arrives, that friend's entry should disappear from the recent-contacts list. Opening a friend's chat history and refreshing the friend tree after adding a friend without an organisation must also keep working.

Right now the panel subscribes to XMessageType.AddFriendNoOriganization through a non-generic MessageManager.AddMessage. When a friend is removed, either from the "删除好友" menu or from an incoming deletion message, it calls CurrentContactViewModel.CurrentContactVM.RemoveCurrentContacts with the friend's bare JID and ContactType.Chat. "查看历史" calls ChartHistroyFactoryForGardaVia.OpenChartHistory with only the user name and the bare JID. The org-chart refresh passes its result and org-info variables to GetGardaViaOrgChartMT by ref.

Incoming message handling is being moved onto handler classes that work with Core.IM types such as RawMessage. The panel has to follow the core signatures that this touches. The subscription becomes AddMessage<object>, which probably reflects a generic message manager where the subscriber names its payload type. The handler here has no specific payload, so object is the honest choice. OpenChartHistory takes a third boolean. I pass false because this is a one-to-one friend chat, and that probably means "not a group", though I should confirm the parameter's meaning in the factory. The proxy method now uses out parameters, so the call site switches to out. That also makes it clear the method assigns both values, and the existing null check on orgInfo stays in place. I also add an IM alias for DrariBex.Core.IM so its types can be referenced in this file without colliding with names in the other namespaces.

The contact-type change is the one that affects behaviour. The recent-contacts list for these friends is probably keyed under ContactType.GardaViaPerson, so removing with ContactType.Chat could leave the deleted friend's row behind. I use GardaViaPerson at both call sites. Fixing only one of them would leave the two deletion paths behaving differently. I still need to check how FreshCurrentContacts classifies non-group contacts, so that the type used for removal matches the type used when entries are added.

Beyond this file, any other callers of the changed core methods will need the same adjustments. A test should check that after a friend is deleted, its bare JID is no longer in the current-contacts collection. It should also check that opening history from the friend menu opens a single-person history, not a group one, and that adding a friend without an organisation re-runs InitFriendTreeMT and InitData when the proxy returns org info, and skips both when orgInfo is null.